The hashing helpers carry an unused private constant, INLINE, declared as a short with the value 256. That number is the raw value of the aggressive-inlining option. Every helper method still spells out the full MethodImplOptions.AggressiveInlining in its attribute, so the constant does nothing and its type and value don't explain themselves. The same pattern appears in the gradient noise code. I want the inlining hint to be expressed once per class with a meaningful, properly typed value, and every attribute to refer to it. This should match the math functions class, and it must not change runtime behavior.

HashTools declares INLINE as a short holding 256, but nothing in the class uses it. The Murmur mix helpers (both 32- and 64-bit, with and without seed), PairMix32, PairMix64 and both JenkinsOAATHash overloads each carry their own MethodImpl attribute written with the full enum member. The constant is dead weight, and a bare 256 gives a reader no clue what it means. GradientNoise has the identical short constant next to its own fully spelled attributes. The Functions class already does it the better way: it declares INLINE as a MethodImplOptions equal to AggressiveInlining.

The fix is to retype the constant in each class as MethodImplOptions.AggressiveInlining and point every attribute at INLINE. I prefer this to deleting the constant, because it gives one place per class to toggle inlining, which is handy when profiling hot hash and noise paths. I also prefer it to keeping the short and passing it to the short-typed MethodImpl constructor. That would compile, but it hides the meaning and invites a wrong magic number. An enum-typed constant is also a compile-time constant, so it works in attribute arguments. HashTools presumably already imports System.Runtime.CompilerServices, since its attributes use short names, so no new using directive is needed. GradientNoise keeps its fully qualified style to match the rest of that file.

Behavior stays the same: every method still gets exactly the AggressiveInlining flag, and only the way the flag is spelled changes. I should make sure I don't miss any attribute in these classes and leave a mix of styles. The unshown files that still declare a short INLINE probably need the same treatment, which I still need to check.

There isn't much to test at runtime. The existing hash and noise outputs for fixed seeds should come out identical, which confirms nothing semantic moved. If I want extra assurance, a reflection check can confirm that the helper methods still report AggressiveInlining in their MethodImplAttributes.